Two problems come up when writing a uint register through this dialog. If the text in the field does not parse, in hex or decimal, 0 is silently written to the chip. Unparseable text should write nothing, as already happens for double and int fields. Separately, when a register's page is -1, the write path's protocol lookup should use the chip's current page, so BLOCK commands are recognised correctly.

In the uint branch of the text-field write, UInt32.TryParse is tried with AllowHexSpecifier or with default styles. The scaled value is then handed to DataToRegister unconditionally. When the parse fails, TryParse has set data to 0, so a typo or an empty field writes zero to the device. The simplest fix that keeps the hex and decimal branches separate is to record whether either parse succeeded and write only when it did. The twin dialog code in the other file is getting the same treatment, with the write moved inside each successful branch. When parsing fails, stat keeps whatever it held before, so the caller sees no write. The existing scaling behaviour stays as it is. A scalingFactor below 1 truncates to 0 in the cast, which would throw on the division, but that is outside this change.

In the uint path of the value write, handle.hChipSpec.protocol is called with hReg.Page as stored, even when it is -1. The comment there says the read path does not do this. A -1 page means the register follows the chip's current page, so I resolve it to handle.Page first and otherwise keep hReg.Page. Tests should check three things: invalid hex or decimal text leaves the register untouched, valid text still writes the scaled value, and a BLOCK register with page -1 goes through assignBlock.